The extended CAN frame type is spelled differently from one part of the codebase to another (EXTENDED, ExtendedDataFrame, CAN20Extended). Callers and readers cannot tell whether these mean the same thing. We want one consistent name for the extended frame type everywhere, and the driver interop RP1210 packing should use it too.

The RP1210 send path in DriverInterop checks `cf.FrameType == CANFrameType.EXTENDED` in two places. The first sizes the message: 4 identifier bytes for extended frames and 2 otherwise, plus DLC, plus the optional echo byte, plus 5. The second writes the extended flag byte, `(sbyte)1`, into the API buffer. Elsewhere the same frame kind goes by `ExtendedDataFrame` in the reporting tool and `CAN20Extended` in the J1939 types. The enum is being consolidated to a single `Extended` member, so every comparison has to move to it or the build breaks.

This is a pure rename. The length formula and the flag byte stay as they are, and I will not keep aliases, because they would bring back the ambiguity. I still need to search the other projects for any remaining references to the old names. A test should check that an extended frame still gives the 4-byte identifier length and the flag byte of 1. A standard frame should still give 2 bytes.